Game rules cannot fully read zones and screens. Calling a zone method such as `players` fails with "a zone has no 'players'", even though zones are meant to offer it. A screen's corner fields are also wrong. `x/from`, `y/from` and `z/from` give the screen's centre instead of its first corner. `x/to` and `z/to` are off for the facing: an east-facing screen reports an x far past its edge, and a south-facing one reports a z one short. Rules that count players on a hill or place things at a screen's edges need correct values.

Zone member lookup is a switch over fixed names. Anything not matched falls through to the ScriptFail with suggestions, so zone methods stored in the `methods` dictionary are unreachable by name. Only `set` is reachable, because it has its own case. Rather than adding a case per method, I'll look the name up in `methods` after the switch and return it if found. That covers `players` and probably the move names too, and leaves the error for names that really don't exist. A screen's `*/from` currently returns `ScreenCenter(s.Screen)`, which is wrong for a corner, so it should return `s.Screen.Min`. The far corner always adds `Width` along X. For Z it adds `Width` only for east or west, otherwise 0. That is doubly wrong: an east/west screen spans one cell in X, and a north/south screen spans one cell in Z, so adding 0 then subtracting 1 lands one before `Min.Z`. I'll make each axis add `Width` when the screen runs along it and 1 otherwise, leaving Y as `Min.Y + Height - 1`.

A rules test should check this end to end with one south-facing and one east-facing screen. For a wall from (8,5,10) to (11,7,10) facing south, x/from is 8, x/to is 11 and z/to is 10. For a side from (20,5,8) to (20,7,12) facing east, x/from and x/to are both 20 and z/to is 12. The test should also check that an empty zone's `players()` returns nothing. That relies on `Width` being the span along the axis the screen runs, which I should confirm.